The dialog that offers gems when a player cannot afford an item now takes an extra on/off option from every caller. The item purchase code doesn't supply it yet, so it no longer builds. Item purchases should pass the option switched off and keep prompting exactly as they do today.

In both purchase branches, when the player cannot pay, the code checks `GameRunningData.Instance.LuckyGiftIsBuy`. If the lucky gift hasn't been bought, it shows the newcomer gift through `GiftUIControl.Instance.ShowXINSHOU()`. Otherwise it opens `DialogUIControl.Instance.ShowBuyGemsDialogNoXINSHOU(true, priceGold, priceGem)`. The success path subtracts `priceGem` from `GemSize`. `ShowBuyGemsDialogNoXINSHOU` now takes a fourth boolean, much as `ShowWUQI` now takes a second argument elsewhere. So each call site has to choose its value. I'm not sure yet what the flag turns on inside the dialog, so I'll check its handling before settling on a value.

I'll pass `false` explicitly in both branches rather than lean on a default parameter. That keeps the intent visible and makes every caller show up when the signature changes. Other callers of the dialog probably need the same review. A test should pin that with `LuckyGiftIsBuy` true and too few gems, both branches open the dialog with the flag off and leave `GemSize` unchanged. With `LuckyGiftIsBuy` false, they should still show the newcomer gift.